The asset change page on FixedMove has two problems. A user whose permission is withdrawn while the page is open can still click save, and the asset change goes through. Also, when the change date is left blank or can't be parsed, the history records an absurd minimum date. The save should be refused once permission is gone, and a missing date should be recorded as the current time.

Right now btnAdd_Click in Module_FixedAssets_FixedMove goes straight to building the history record. The permission check for this page apparently only runs when the page is requested, since the existing test fetches FixedMove.aspx and expects "你没有权限访问此页面". A postback from a page that was already open skips that check. So the click handler itself has to ask S_UsersBus.CheckPagePermission("S003M007F006"). If the answer is no, it does Server.Transfer to ~/wrong.aspx and returns before anything is written. The add page needs the same guard with its own code, S003M007F001. For the date, the existing comment already says the problem: TryParse's out parameter overwrites aa with DateTime.MinValue on failure, so initialising aa to DateTime.Now does nothing. The else branch should assign DateTime.Now directly rather than aa. I keep the success path as it is.

The tests should cover two cases. First, sign in as a user who has the permission, load the page, delete the permission row, then submit. The response should be the no-permission page, and no B_FixedAssetsHistory row should exist for the token. Second, submit with an empty txtBianGengTime. The success alert should appear, and the stored BFAH_TimeZhuanYi date should be today.